The two result types returned by the Leitner estimators in cGraphState are named cEstimateResult1 and cEstimateResult2. Those names say nothing about what each holds. One holds average vocabulary cards per day and repeat cards per day. The other holds remaining days and empty days. The tutorial code that consumes them, including the cEstimateResult constructor that combines both, is hard to read and easy to mix up. I want each type's name to describe what it carries. Behaviour must stay exactly as it is, and every caller must build against the new names.

At present EstimateLeitner simulates scaled answers, averages the days after the warm-up half, and returns a cEstimateResult1. That object carries miVocsPerDay and miRepeatVocsPerDay, and it derives EstimatedNewVocsPerDay as their difference. EstimateLeitnerRemainingDays runs a day loop until no vocabulary remains and returns a cEstimateResult2, which carries miRemainingDays and miEmptyDays. Both are nested internal classes in the Types region of cGraphState. The numeric suffixes only number the two types. At call sites such as cEstimateResult's Leitner constructor, you see vResult1.miVocsPerDay next to vResult2.RemainingMinusEmptyDays, and the reader has to look up which result is which.

The cause is purely naming, so the fix is a rename. cEstimateResult1 becomes cEstimateVocsPerDayResult and cEstimateResult2 becomes cEstimateRemainingDaysResult, matching what each method estimates. I considered folding the two into one combined result type, since cEstimateResult already merges them. I'm not doing that, because the two estimators run on different cGraphState instances in the tutorial callers, and one of them is a copy made with CopyVocCount. Keeping them as separate types keeps each method's contract small. I'm also not renaming the fields, the derived properties, or the local variables nResult1, nResult2, oResult1 and oResult2. That would widen the change without helping much, and the type names already clarify those locals.

Inside cGraphState, the rename touches each method's return type, every return statement, and each class's declaration and constructor. EstimateLeitner has three return points: the early sanity exit when viNewVocsPerDayMax <= 0 or iDelayCount <= 0, the normal return when iDateCount_1 > 0, and the zero fallback otherwise. EstimateLeitnerRemainingDays has two: the same sanity exit and the final return after the do-while loop. Missing any of these fails to compile, so the compiler will enforce completeness. The constructor parameters and field assignments stay as they are, so the values produced are unchanged.

Other code references these nested types by their qualified names. There are two places in the tutorial code where the estimators are called and their results stored in typed locals, one in each of two files. The cEstimateResult constructor takes both types as parameters. All of these need the new names. Since the classes are internal, nothing outside the assembly can depend on them. I should still search the whole project for any remaining references, including comments or documentation that mention the old names, so none are left stale.

There are no behavioural edge cases here. The zero results for the sanity exits and the empty measuring phase stay as they are, and so does the loop that can run long when vocabulary never reaches the learned box. The one thing to watch is that a search-and-replace on "cEstimateResult" does not touch the separate, unrelated cEstimateResult class in the tutorial code. That class keeps its name. The rename must match only the suffixed forms.

For verification, a successful build is the main check. A regression test should pin down that, for a fixed cSys configuration and fixed parameters, EstimateLeitner still returns the same miVocsPerDay and miRepeatVocsPerDay, and EstimateLeitnerRemainingDays the same miRemainingDays and miEmptyDays, as before. It should also cover the sanity-exit path with viNewVocsPerDayMax of zero returning zeros, and check that cEstimateResult still maps the fields into the same positions.